The prefab setup code in the ExpandBosses objects file names its local AIAnimator variable `aiaanimatoor` in two places: the sniper bush prefab and the tree prefab. The name is a misspelling and reads like a typo, so the setup code is harder to read and search. It also clashes with the `aIAnimator` fields it is assigned to. I want both locals to have a plain, correctly spelled camelCase name that matches the component type. Behaviour must not change: the same component settings and the same controller wiring should result.

Right now, two separate prefab-building blocks each declare a local with `var aiaanimatoor = Prefab.AddComponent<AIAnimator>()`. The sniper bush block sets facingType to Static and HitType to Basic. It gives the local an IdleAnimation with four "sniper_idle_*" names, locks facing direction and disables the component. It then hands the local to `bushController.aIAnimator`. The tree block does the same with a single "heavyidle" idle animation and an OtherAnimations list, then assigns it to `TC.aIAnimator`. The only problem is the identifier. It is misspelled, and someone scanning for "aiAnimator" or "AIAnimator" usage would likely miss it.

I'll rename the local to `aiAnimator` in both places. That is the obvious camelCase form of the type name, and it lines up with the controller fields `aIAnimator`. I considered also normalizing those fields to `aiAnimator`. Those fields belong to the controller classes, though, so renaming them would mean touching other files and possibly anything else that reads them. That's a wider change than this cleanup warrants, so the fields stay as they are. Nearby names like `breakks` and `abody` are also odd, but I'm leaving them for a separate pass to keep this change focused on the one misspelled identifier.

Each local is scoped to its own method block, so the same new name can be used in both without conflict. I need to update every use inside each block: the declaration, the property assignments, the OtherAnimations assignment in the tree block, and the final hand-off to the controller. Missing one would be a compile error, not a silent bug, because the old name would no longer exist. I should check that `aiAnimator` isn't already declared elsewhere in either method, since a duplicate local would also fail to compile. I'd expect it isn't. Since only a local variable changes, nothing outside these methods can depend on the name, and no other files need edits.

There is no runtime behaviour to test beyond confirming the project still builds. As a sanity check, after loading, the bush and "_tree" prefabs should still carry an AIAnimator. It should be disabled, with LockFacingDirection on, the same idle animations, and the same instance referenced by their controllers' `aIAnimator` field.